When `video.get-info` is asked for subtitles (the `write-subs` param), the reply comes back broken or unparseable. The info for such a video holds an object inside an object in the middle of a line, and that JSON gets cut short. The full info, including `requested_subtitles`, should come through intact so that clients can read which subtitle tracks and formats were picked.

In the message handler, `ExtractJsonObjects` pulls JSON out of the raw output with a lazy pattern. It starts at `{"id":` and stops at the first `}}`. That works while the only `}}` on a line is the closing one. When subtitles are requested, though, the info probably carries `requested_subtitles` as a map of language to an object. That nesting puts a `}}` well before the real end of the line, so the match ends early and the extracted text is no longer valid JSON.

I'll make the match greedy so it runs to the last `}`. `.` doesn't cross newlines without Singleline, so each match stays within one line. This relies on the output putting one object per line. Two objects on the same line would be merged into one match, and I'll note that assumption in the comment. Counting braces would be more robust, but per-line output makes that unnecessary.

The test should serve an HLS manifest with a SUBTITLES media entry and call `video.get-info` with `write-subs`. It should then assert that the reply parses and that `requested_subtitles.en.ext` is `vtt`. That pins down the nested object surviving extraction whole.